This activity no longer builds now that the shared drawable helper and the zone editing class have renamed their optional parameters. It must compile again while keeping the same red delete icon on a transparent background and the same rule about adding zones.

The shared helpers are being reworked across the project. Other activities are moving from Activity extensions to View extensions and static ActivityHelper calls. In this file, two call sites still use named arguments that no longer exist. The delete icon is built with BitmapUtils.GetDrawable using padding, strokeColor and fillColor. The zone editing object, built from _items and the zone, takes canAdd, set to true only when _viewModel.ZoneId is null and the ZoneCode is not "0". I will keep named arguments and switch them to the new names (color, backgroundColor, imageColor, isLocal) rather than using positional arguments, because the overloads have many optional parameters and positions could easily go wrong.

The values stay exactly as they are: null, Color.Transparent, saskred, and the same condition. Before passing it, I still need to check that isLocal means what canAdd used to mean. I also need to check that color: null does what padding: null did. A test should confirm that the delete icon is still saskred on a transparent background, and that adding is offered only for a new zone whose code is not "0".